The syntax result outbox builds each ResultLetter by creating it and then assigning Head, Route, Body, Table and Note one at a time. ResultLetter is becoming an immutable record whose properties can only be set at construction, so this code will no longer compile. The outbox should produce the same letters, with identical field values, without mutating a letter after it is created.

Right now the loop creates a letter with Module, Key, Tag and StudentId. It then assigns Head, a ResultLetterHead filled from the SyntaxResultPending row r. After that it sets Route, Body and Table, and last a Note. The Note reports unit, inning and step, adds " 진행 중" when IsCompleted is not 1, and ends with the log, chunk and mastery counts. Once those properties are init-only, each of these assignments breaks. I will move Route and Body into the initial object initializer. Head, Table and Note I will set through `with` expressions that rebind `letter`. This keeps the existing order and comments where they are and makes the change small to review. Folding everything into one initializer would be tidier, but it would reshuffle more lines for no difference in behaviour.

The edge case that matters is Tag. AcceptedAsync and RejectedAsync cast Tag back to SyntaxResultPending. A `with` copy is shallow, so every copy should still hold the same r instance, and those casts should keep working. Any other code that mutates a ResultLetter probably needs the same treatment, and I still need to check for it. A test should build letters from a completed row and from an unfinished row. It should assert that Route, Body, Table and the Head fields are set, that Tag is reference-equal to the source row, and that the note gains " 진행 중" only when the row is incomplete.